Several scene test classes each carry their own private copy of a helper that reads the displayed text of a named object. Some copies check for an NGUI UILabel and fall back to GUIText, and others assume UILabel only. The copies drift apart, and every new test class has to paste the helper again. Tests should read label text through one shared, consistently behaving lookup provided by the common Play test harness.

Right now Scene04Tests defines a static Text(name) helper. It fetches the GameObject through Play.Object and returns UILabel.text when that component exists, otherwise GUIText.text. Scene01Tests and Scene07Tests hold the same copy. DogHouseTests and BuyDogTests use a narrower one-liner that only reads UILabel, so the same idea behaves differently depending on which class you are in. I want the label-or-GUIText lookup to live in the Play harness as Play.Text, so every suite gets the fallback. I'm not making each class pick its own variant. Then I delete the local helpers and switch the call sites, here CashGUI, bonus and LoadingLabel, to Play.Text.

The shared version has to keep the UILabel-first order, so results for NGUI labels don't change. It also has to handle GUIText objects, since part "002" probably still uses them. Other suites are being reworked in the same pass, and it looks like Play.Start is also gaining optional PlayerPrefs key/value arguments so the preset-then-reload pattern goes away. This file needs no change for that. The existing assertions act as the check: the cash string after the wait, the MyCoins total equal to cash plus the parsed bonus, and the loading label text. These should pass unchanged for both parts.